When loading annotation metadata, entries listed under RemovedAnnotations end up among the live annotations instead of the removed ones. Removed annotations then reappear after a reload, and a file that lists the same Id as both active and removed fails to load. Removed entries should stay removed.

In the loader, the block that reads the RemovedAnnotations element walks each parsed annotation list and calls annotationMetadata.Annotations.Add with the annotation's Id. The comment above it even documents this: removed entries go into Annotations, and an Id present in both lists throws, probably from the duplicate-key Add. That is the bug. Anything that later relies on RemovedAnnotations gets nothing from the file, and removed items come back as active. The fix is to add into annotationMetadata.RemovedAnnotations and rewrite the comment to match. I keep the same Add call and don't switch to an indexer or overwrite. A duplicate Id inside the removed list itself should probably still fail loudly.

An Id that appears in both lists no longer collides, because the two dictionaries are separate. Whether that state needs reconciling is for the consumers to decide, and that still needs a look. I should also check that RemovedAnnotations is initialized before this point. A test should load XML with one active and one removed annotation and check that each lands only in its own collection. It should also cover a shared Id across both lists and confirm that it loads.